When the reader runs with no window manager, as it does in the headless start tests, the keyboard is lost after the progress window appears and hides again. Keys go to the hidden progress window, so the main window stops responding and even q no longer quits. Once the progress window hides, the window that was active before it should get the keyboard back. The start tests should also cover this: after an action that shows progress, they should check that further keys still reach the reader, not only keys pressed on a fresh window.

In the tests, RunReader starts yBook2.exe under mono with HOME pointed at a fresh folder. It waits for a window whose title matches, sleeps two seconds, and then runs xdotool with "windowfocus <id> sleep 0.5 key --delay 500" followed by the caller's key names. Because "key --delay 500" is fixed inside the helper, a test can only send one flat run of keys. It cannot hold a modifier, and it cannot wait between steps while the program does some work. So nothing in the tests ever makes the progress window show and then checks whether later keys still arrive.

The cause is in frmStatus. With no window manager, nothing moves the focus back when that form hides, so X keeps sending input to it. The fix belongs there. It should record Form.ActiveForm when the form becomes visible, unless that form is itself. When it hides, it should call Activate and Focus on the recorded form. An alternative would be to make every caller of clsShowStatus refocus the main window, but that spreads the fix across the code and is easy to miss at any new call site. The edge case is a form that shows with nothing active before it. In that case ActiveBefore stays Nothing and nothing is refocused.

For the tests, I'll make the Keys argument a raw string of xdotool commands. RunReader then only adds the windowfocus and the short sleep. The doc comment needs updating to say the keys are xdotool key commands. The plain quit cases become "key q". The kept-book test becomes "keydown ctrl key l keyup ctrl sleep 2 key --delay 500 Right b q". I expect Ctrl+L to bring up the progress window, and the sleep gives it time to show and hide. The assertion message still prints Keys, which now reads as the full command string. That is fine.

The test needs to pin down that after the progress window has come and gone, Right, b and q still reach the reader. If they do, BookMarks.ini records a nonzero position for kept.txt, BarHidden=True is saved, recent.txt lists the book, and the program exits within the wait. If focus stays lost, q never arrives and WaitForExit fails with a clear message.